Dropping an object that has no skinned mesh, such as a plain rock or the armature, into the first skinned mesh field leaves the editor window stuck. It should instead say that no blendshapes were found and keep working, so the user can drop the real body mesh and edit its blendshapes.

In the block that runs while `bodySkin` is unset, `HEditorWindow` calls `GetComponent<SkinnedMeshRenderer>()` on `bodyMesh`. When that returns nothing, the `else return;` leaves the draw early, before the code that handles "a mesh with no blend shapes" and before the rest of the window. It does this on every repaint. The window stops drawing its later controls, including EXIT and the path to recover. I don't want a special case here. I'll drop the early return and wrap both the `sharedMesh` read and the allocation of `shape` in the `if ((bool)bodySkin)` branch. The draw can then fall through to the existing clearing logic, which probably treats a missing renderer like an empty mesh. I still need to check how that code copes with a stale `bodySkinMesh` or `shape`.

The test drops a bare `GameObject` and repaints twice. It should check three things: "No blendshapes found on this object." is shown, the "Skinned mesh:" field is drawn on all three passes, and EXIT stays visible. It then drops the humanoid's Body and sets Blink to 60. That weight must reach the renderer at blendshape index 1. The demo walkthrough should also drop Armature before Body.